The compaction window's code sits in a nested class named `l`, which tells a reader nothing, and it refers to the main form through an equally opaque member named `eu`. Identifier quoting is written three separate times across its partial files. The class and the main-form reference should get meaningful names, and all SQL identifier quoting should go through one helper, with no change in behaviour.

`FormPrincipala` nests a sealed partial class `l`, spread over several files, for the compaction window. Each piece reaches the main form through `eu` for `AdaugaInJurnal`, `ExtrageHost` and the connection text boxes. Quoting is repeated. `QuoteSqlIdentifier` takes a non-nullable string. The reindex part has its own private `QuoteIdent`, and another part has an unused-looking `CitatIdentificator`. All three wrap the name in double quotes, double any embedded quote, and map null to an empty name. So I rename the class to `FereastraCompactare` and `eu` to `formPrincipala`. I make `QuoteSqlIdentifier` take `string?`, move the explanatory comment into it, and delete the other two helpers.

Because the class is partial, every file declaring it has to be renamed together, or the pieces split into two classes. In this file, the VACUUM FULL and VACUUM (ANALYZE, VERBOSE) tags built for each table row now call `FereastraCompactare.QuoteSqlIdentifier`. Other references to `l` and `eu` elsewhere still need a search. A test should check that a name like my"idx quotes to "my""idx", that mixed case is kept, and that the generated VACUUM and REINDEX text is unchanged.